The sale-kind enum stops at FIGHTER_CRATE, so purchases such as alliance boosts, alliance creation, raid cooldowns, battle flags, hero and gem packs, bundles, level-ups and event store items have no kind of their own. They cannot be tagged or reported correctly, and they need distinct values.

The enum currently ends with FIGHTER_CRATE. Its doc comment calls it the last value, 33, and says new sale kinds go after it. Several purchase flows in the client have no matching kind, probably because they were added after the enum was last updated. So they either reuse an unrelated kind or cannot be recorded at all. The fix is to append the missing kinds after FIGHTER_CRATE in the order they are needed. Every existing member then keeps its number, which matters if these values are serialized or sent to a server. Inserting new kinds in the middle, or grouping them by theme, would shift those numbers, so I am not doing that. The names mix PascalCase and upper-case styles. I keep each spelling as given, since callers and possibly the server match on those names.

The "last value, 33" comment stays on FIGHTER_CRATE, so it no longer marks the end of the enum. I need to decide whether to move it to the new final member or reword it. Code that switches over this enum, or maps it to strings or analytics events, needs a check and probably new cases. A test should pin FIGHTER_CRATE to 33, and assert that the new members follow from 34 in the declared order.